The list of available programmable 12 V output modes never includes the Alpine footbrake mode, even when the module reports it. Compass calibration can lose its "started" state when the module sends a second "running" report. The one-shot startup timer's handler can switch off the wrong timer and never releases the one that fired. All three should behave correctly.

When building the available 12 V output modes, the code checks each `Settings` flag (Door, Trunk and so on) and adds the matching `IUOProg12VOutModeValues` entry. Alpine is never checked, so the mode cannot appear even when the module supports it. I'll add an Alpine check after Door and before Trunk, so the list follows the enum's order. Whether `Settings.Alpine` reads the correct bit still needs a look. A test should reply with frame 0x90/0x02 carrying 0xFA, 0x00 and expect `GetAllAvailableProg12VOutModes` to return every enum value in enum order.

For compass calibration, a running report only becomes "started" (2) when `CurrentValue` is 0. A repeated running report, with the value already at 2, fails that test and probably falls through to other handling. I'll change the condition to any value other than 1, so a repeat keeps it started.

The startup timer is a `System.Timers.Timer` with AutoReset left alone. Its handler sets `_timer.Enabled = false` through the field. If `Start` runs again before the first timer fires, the field points at the new timer, so the old one keeps firing. None of them is ever disposed. I'll dispose the `sender` instead, which stops and releases exactly the timer that raised `Elapsed`, and I'll update the comment in `Start` to match.